The wheel mouse hook lets callers call Hook, but its MouseUp and MouseDown notifications cannot be subscribed to from .NET. Client code should be able to attach and detach handlers on a class_WheelMouse and receive the X and Y of each mouse event.

Today class_WheelMouseClass is a ComImport class that names __class_WheelMouse as its source interface and lists __class_WheelMouse_Event among its interfaces. That event interface now declares MouseUp and MouseDown, routed through __class_WheelMouse_EventProvider by its ComEventInterface attribute. The class itself declares no events, so it does not satisfy that interface and callers have nothing to subscribe to. I am adding MouseUp and MouseDown to the class as public virtual extern events, using the same handler types as the interface. A ComImport class cannot carry method bodies. Writing add and remove accessors that build the provider myself would fight the runtime. Leaving them extern lets the runtime send each add and remove to the provider, which advises a sink helper per handler.

The comment about the DispId matching _class_WheelMouse.Hook concerns Hook only, and the events do not change it. The event provider's partial half with add_ and remove_ methods, the sink helper and the class_WheelMouse coclass interface all have to be in place with this change. Tests should pin down a few things. Raising MouseDown reaches only MouseDown handlers, with X and Y unchanged, including negative values. Raising MouseUp does not reach those handlers. Removing a handler unadvises only its own helper and ignores one that was never added.